Two local variables in this file have names that mislead readers. In makeWWWEntry, the collection of form fields sent with both the "send" and "send_img" upload requests is named as if it held PDF data, though it only carries the id, param1, param2 and type_operation fields. The PDF files travel in a separate list. In getAMail, the status value written back to GetWWW has a cryptic abbreviated name. I want both renamed to say what they hold, with no change in behaviour, so that the upload and sender-status logic is easier to follow and review.

makeWWWEntry builds a NameValueCollection called pdfData right after serialising the objects. It is filled twice. The first time it carries codeServer as "id", the login-exchange JSON as "param1", the objects JSON as "param2" and "send" as "type_operation", and it goes to UploadFile.UploadFiles with an empty file list. After the server answers, the decoded h1 text becomes "param1", "param2" is blanked, "type_operation" becomes "send_img", and the same collection goes with each file list from pdf. The actual files live in pdf, a List<List<UploadFile>>. The collection itself never holds PDF content, only form fields.

That is the cause of the confusion. Beside a variable named pdf, the name pdfData suggests the two are parallel file containers. Anyone reading the upload loop has to work out that one is files and the other is the shared form payload. I'll call it formData. That matches what UploadFiles receives in that argument position: the non-file fields of a multipart post. Other names like postParams are possible, but formData is short and stays clearly apart from pdf.

getAMail has a similar problem with stP. It starts at -1. It becomes 1 for a banned sender in either mode and 0 for a friend when OnlyFriend is off. With OnlyFriend on, it becomes 0 for anyone not banned. Then it is overridden to 3 when subLoginReceiver is not in usersWWW. If it is no longer -1, it is written into GetWWW's Status column for lastID. The value is the record's new status, so newStatus fits. The existing comments already describe these outcomes in plain terms, and the new name lets the comments and the code read together. I'm deliberately not touching the branching, the -1 sentinel or how the UPDATE text is built. Changing those would turn a naming cleanup into a behaviour change, and that belongs in its own piece of work.

The edge cases are about scope. I need to confirm that neither formData nor newStatus is already declared elsewhere in these methods, or in an enclosing scope such as a field, where a new local would shadow or clash. Both variables are locals, so nothing outside the methods can refer to them. Still, I'll search the file for any leftover pdfData or stP, for example in a later block of makeWWWEntry that reuses the collection. A missed occurrence would not compile, so the compiler catches most slips. The string keys "id", "param1", "param2" and "type_operation" must stay byte for byte the same, because the server reads them.

The same naming cleanup is going on in other files. There, reader and command variables and the channel11 to channel14 lists are getting descriptive names. This file has no further dependency on those. Beyond the two renames nothing else needs to change, though I'll check whether any comments in the file still mention the old names.

Since the change is purely lexical, a test should confirm identical observable behaviour. The "send" request must still post the same four fields with the JSON payloads. Each "send_img" request must carry the h1-derived id and an empty param2 alongside its file list. In getAMail, the Status written for a banned sender, a friend, an unlisted sender under each OnlyFriend setting, and a receiver outside usersWWW must be the same values as today. When none of those conditions applies, no UPDATE should run.